The wrapper's enum-typed members (variable Type and InterpretAs, GetInstallDirectory's directory ID, and similar properties in the other designer versions) pass designer COM enums straight through. If the wrapper's enums are separate types from each designer interop's enums, this does not compile. Each wrapper should convert values so the shared abstraction builds against every designer version.

Today the CB2 variable wrapper returns _obj.Type and _obj.InterpretAs directly and assigns value straight back. GetInstallDirectory hands its DsDirectoryID argument to m_iDesigner unchanged. That only works when the wrapper's DsVariableType and DsDirectoryID are the same types the DesignerCB2 interop uses. Once the abstract members take a common enum, probably a shared one across the BO, CB, CB2 and X12 wrappers, the types no longer match and C# needs explicit casts in both directions.

I am casting at each boundary, writing the interop side fully qualified as DesignerCB2.DsVariableType and DesignerCB2.DsDirectoryID. This is needed because a bare name can resolve to the wrong enum when both are in scope. The casts keep only the numeric value, so they assume the shared enums use the same underlying values as each interop's enums. That still needs checking, since a mismatch would silently map to the wrong member. The sibling wrappers need the same treatment: cardinality, outer join, column type and key, connection type, and check filters. Tests should round-trip every enum member through each wrapper property and GetInstallDirectory.